The AWS SimpleDB client leaves its HTTP response streams open. The PutAttributes completion path never closes its result, and the XML parsing helper reads the stream without closing it. On a phone these connections and buffers should be released as soon as each response is handled, without changing what callers get back.

Each request goes through a WebClient-style proxy and finishes in an OpenReadCompleted handler that receives `e.Result` as a Stream. `ResponseToXDocument` hands that stream to `XDocument.Load` and returns the document, but it never disposes the stream. In the PutAttributes handler the result is not read at all. It only detaches its handler and reports success or failure through `OnPutAttributes`, so the stream is simply left open. Both paths hold the connection until the garbage collector gets to it.

In the parsing helper I'll wrap `e.Result` in a using block around `XDocument.Load`. The document is fully loaded before the method returns, so closing the stream afterward is fine. In the PutAttributes handler I'll dispose `e.Result` directly. That must only happen when `e.Error` is null, because reading `Result` after a failed request throws instead of returning a stream. A test should cover the success path, where the stream gets closed, and the error path, where the event still fires with the error and nothing is thrown.